Log calls throughout the service build their message with string.Format and then hand the result to log4net's DebugFormat or InfoFormat as the format string. A message value containing braces, such as an exception message or file name, can make the logging call itself throw. The log calls should just log the text.

Right now calls like log.DebugFormat(string.Format("Starting file upload!: {0} : {1}/{2}", uploadId, s3Bucket, uploadKey)) format twice. The already-formatted string goes back in as a format string. If uploadKey or an exception's Message contains a literal { or }, the second pass throws a FormatException, or at best mangles the text. That is worst inside catch blocks like "Caught error, retrying upload later", where the log line could throw while an error is already being handled. I'll pass the format and arguments straight to DebugFormat/InfoFormat. The formatting then happens once, and only when the level is enabled. Switching constant messages to plain Debug would also work. For consistency, though, I'll keep DebugFormat and just drop the string.Format wrapper, since a literal with no placeholders formats cleanly.

While in the upload code, File.Delete(string.Format("{0}", file_path)) is a pointless wrapper, so it becomes File.Delete(file_path). The same pattern appears in the timer, hotfolder and Wasatch code, so those need the same fix. A test should log a message whose argument contains braces and check that no exception escapes and the text shows up verbatim.